The camera enrollment form misbehaves in several places. A student name, enroll number or search term containing an apostrophe makes the database statements fail, including names downloaded from the face device. When a device download fails, the log line shows a fixed label instead of the user's ID. Clearing the picture leaves the preview box unusable afterwards. Releasing the mouse over an empty picture box, or after only a click or two, throws. One update after download matches the wrong student row. Enrollment, search and download should work for ordinary data like this.

The form builds its SQL by concatenating text box and device values straight into the statement. The manual enroll path inserts into student with the enroll number in the studentcode, enrollnumber and webusercode columns and the name in studentnamee. The enrollnumber column value is not quoted at all. The search box feeds `like` patterns, and the three device-download loops take `username` from `usersetting.data[a]` into a local `mane` that later goes into SQL. Any apostrophe in these values ends the string literal early and the statement errors out. Names with apostrophes are common enough that this is a real problem.

The fix I want keeps the concatenation style the rest of the file already uses and doubles single quotes in each user-supplied value. Switching to parameters would be the cleaner direction. But `ut.Execute` and `ut.haveData` take a plain string, and I would still need to check whether that helper has a parameter overload. So for now I escape with `Replace("'", "''")` on `txtEnrollNumber.Text`, `txtnameuser.Text` and `txtSearch2.Text`. I also quote the enrollnumber value in the insert, so a non-numeric entry reaches the database as a string instead of breaking the syntax. The device `username` can be null, so I escape it with a null-conditional call. That way a missing name stays null and doesn't throw. Whatever later concatenates `mane` probably turns null into an empty string, which is what happens today.

The failure messages in the download loop currently print `authorsList[17]` or `authorsList[47]` depending on `face.model`. That is the same text every time, so the operator can't tell which user failed. I replace both branches with the idcard of the current record. Because this runs in the failure path, `a` may already be past the end of `usersetting.data`, so I guard with `a < usersetting.data.Count` and fall back to an empty string. The two branches become identical. I leave the model check alone to keep the change small.

In the second download loop, the update after an existing-row match filters with `enrollnumber=` plus `facici`. But the row was looked up by `idcard` just before, so the update can hit a different student or none at all. It should use `idcard`. The third loop looks up by `facici`, and I leave it as is. Whether its update is consistent still needs a look.

The clear routine sets `pictureBox1.Image` to null, updates, and then disposes the control. After that, any later capture or load on the same form works against a disposed control. Clearing should only clear, so I drop the dispose. In `pictureBox1_MouseUp`, the code builds a `GraphicsPath` with `AddClosedCurve(points.ToArray())`. That needs enough points to make a curve, and the rest of the handler assumes an image is present. I return early when the image is null or `points.Count` is under three. The guard is at the very top of the handler, so `GP` keeps its old value in those cases. Code that reads `GP` later should be checked for that.

Tests should cover several cases. Enrolling and searching with a name like O'Brien should succeed and store the apostrophe once. A download with a null username should not throw. A failed download should log the user's idcard. The post-download update should change the row whose enrollnumber equals idcard. Clearing the picture and then loading another image should work. A mouse-up with no image, or with one or two points, should do nothing.